A block-wise download over a CoAP connection finishes, but a second download over the same connection never ends: the wrapper stays busy (isblockExecuting remains true) and the device never gets the new data. Downloads on one connection must each complete and store their payload, since a client typically pushes several configurations without reconnecting.

Only a test is being added, so what I know about the fix comes from the test's summary. It says the block is acknowledged by block number, "whatever message ID the connection has reached". So the block-download acknowledgement handling in the wrapper or client probably ties each acknowledged block to a message ID in a way that only works while the connection's message ID still matches the block sequence, as it does on the first transfer. After the first download, the IDs have moved on, the acknowledgement for the second transfer's block goes unrecognised, and isblockExecuting never clears. Keying on the block number from the Block1 option is the right fix because that number restarts with every transfer and does not depend on how many messages the connection has already sent. I still need to look at the exact comparison in that code.

The test should pin down that busy state and the data. It starts a GatewayDevice on a free UDP port and opens a form handle, since the wrapper posts to a window. It sends two distinct 200-byte payloads to "/config" in turn, waiting on isblockExecuting after each. It reads the flag before shutting the client down, then asserts the flag is false and that the device resource equals the second payload.